Parsing text that contains a minus sign but no digits, such as "-" or "abc-", throws instead of returning zero. Both the int-returning and string-returning numeric extraction helpers, and the thousands-separator formatter built on them, should treat such input as zero.

Both helpers walk the input, append each accepted character to s1, and return 0 or "0" when s1 is empty. They accept '-', though, so an input whose only accepted character is a minus sign leaves s1 as "-". That passes the empty check. The int helper then calls Convert.ToInt32("-"), which throws. The string helper returns "-" to its callers, and the formatting routine passes it to Convert.ToInt64, which also throws. Widening the existing guard to also catch s1 == "-" fixes both helpers where the problem starts. It is simpler than wrapping each conversion in TryParse, and the formatter is covered through the string helper, probably return_Numeric_all_str. This is an exact match only, so inputs like "--" or "5-" keep their current behaviour.

The comment above the formatter claims that a leftover '.' throws. I probably need to trim that to the Int64 overflow case, but I want to confirm how the helper treats '.' before I rewrite it. Tests should check that "-" and "x-" give 0 and "0", and that the formatter returns "0" for them. They should also check that "-12" still gives -12 and that an empty input still gives zero.